When a GSTR-1 return reports no B2C supplies and no non-GST supplies but its HSN summary shows a non-zero total, the reader raises no disagreement finding. That mismatch should be reported like any other B2C-versus-HSN disagreement, so inconsistent returns are not passed silently.

Today the cross-check in GstReturnReader only runs when b2cTotal + nonGst is greater than zero. The comment says nothing is checked when both sides are zero, but the guard only looks at one side. If the B2C and non-GST figures sum to zero while hsnTotal is, say, 500.00, the check is skipped and no ReturnsDisagree finding is added, even though the HSN summary plainly contradicts the rest of the return.

I'll widen the guard so the comparison also runs when hsnTotal is non-zero. I'll keep the existing Agrees calls against b2cTotal and b2cTotal + nonGst rather than inventing a new rule, so the one-sided case reuses the same message and tolerance. A negative HSN total will also trigger the check, which seems right. Both sides zero still skips, which matches the comment, though the comment's wording may deserve a look. Tests should cover zero B2C and non-GST with a non-zero HSN total producing ReturnsDisagree, and all-zero producing nothing.